Several toolbar buttons, menu items and the search box on the main form do nothing. Clicking the undo or select-all items in either text box's menu, the color-mark buttons, the next and previous card buttons, the study button, or the search button has no effect. Typing in the search box, pressing Enter or Escape there, or clicking into it also does nothing. The handler routines exist in the form but nothing calls them, so the card viewer has lost much of its everyday function. Each control should again run its routine when the user acts on it.

In Form1 there is a group of Private Subs with standard event-handler signatures, such as MenuUpUndo_Click, MenuDownUndo_Click, ToolStripTextBox2_TextChanged/KeyDown/Click/KeyPress, ToolStripButton7, 8, 9, 15, 16, 17, 18 and 19 _Click, ToolStripMenuItem1/2_Click, and MenuUpAll/MenuDownAll_Click. None of them has a Handles clause. In VB a method named like a handler is not wired to anything by its name. Unless an AddHandler somewhere hooks these up, they never run. That explains the symptom: undo, select-all, search, color marking and card stepping are all dead.

There are two ways to fix it. I could add AddHandler calls in the form's load or constructor, or I could put Handles clauses on each method. The controls are probably declared WithEvents in the designer partial, since this is the usual setup and the form is Partial Public Class Form1. If so, Handles is the idiomatic choice. It keeps each binding next to its method and matches how VB designer code normally works. I still need to check that every one of these fields (MenuUpUndo, ToolStripTextBox2, ToolStripButton7 and the rest) is declared WithEvents. Handles fails to compile otherwise. I also need to search for any existing AddHandler on these same events. If one exists and I add Handles as well, the handler runs twice. For ToolStripTextBox2_TextChanged that would mean a double Search, and for the color buttons a double WriteFile.

The signatures already match the events. KeyDown takes KeyEventArgs, KeyPress takes KeyPressEventArgs, and the rest take EventArgs, so only the clause has to change and the bodies stay as they are. I will put ToolStripTextBox2_KeyPress back into service, and it matters. It marks Enter and Escape as handled so the control does not beep, while KeyDown runs Search on Enter. Both need wiring for Enter to behave quietly.

There are some edge cases to keep in mind now that these buttons become reachable. ToolStripButton17, 18 and 19 read TreeView1.SelectedNode.Index, and the comment on 19 says it needs a selected node. If no node is selected, that throws. The change does not alter that behavior, but a click with nothing selected is now possible, so someone should look at whether the buttons are disabled in that state. Search now runs on every TextChanged as well as on Enter and on ToolStripButton15, so typing will search on every keystroke. That seems to be the intent. The undo handlers call Undo and then ClearUndo to keep undo one step, which is existing behavior that now becomes active. ToolStripButton9 steps backward using the same reveal-first rule as NextCard and wraps from 0 to iDspMax.

I also need to check the designer file. If it already wires any of these events, or if some controls were renamed, the Handles names have to match exactly.

For tests, this is a WinForms form, so a test would drive the controls directly: call PerformClick on ToolStripButton16 and confirm the card index advances, then on ToolStripButton9 and confirm it moves back. Clicking MenuUpAll should select all of TextBox1's text. Setting ToolStripTextBox2.Text should trigger Search. A test should also pin down that each handler fires exactly once per event, which guards against double wiring.